Both the crew tests and the platform tests repeat the same block for tapping while the game server is in maintenance: set up the maintenance file, tap, wait for the popup, then clean up. Tests should express this in one line so the setup and cleanup cannot drift apart between copies.

Today PurchaseInMaintenance in JobsCrewTests reads GAME_SERVER_MAINTENANCE from the environment and writes an empty file at that path. Inside a try it taps OnPurchaseClickedAfterTutorial and runs until the popup root is active, and a finally deletes the file. JobsPlatformTests does the same for OnGachaChestClicked, waiting on its own Popup reference. The copies differ in the component and handler and in the popup reference they wait on, so they belong on GameSession next to Tap and RunUntil as a TapInMaintenance(component, handler). The shared version waits on SimplePopupController.Instance.PopupRoot, which the platform test's Popup probably refers to as well. That needs a check.

The finally has to stay in the helper. Otherwise a failed or timed-out RunUntil would leave the file behind and every later test would see a server in maintenance. The "Under Mainenance" title assertion and the OK tap stay in each test, so the behaviour the tests pin down does not change. Once the file IO moves out, JobsCrewTests no longer needs System.IO. GameSession probably needs it now.